The command that applies a change to the paragraphs touched by the selection, falling back to the caret's paragraph when none are found, has a local name conflict. It should build cleanly and keep working exactly as it does now.

The method gathers target paragraphs with AllParagraphs over the editor's document blocks, keeping those whose content range overlaps the selection. If that finds nothing, it falls back to the caret's paragraph through a pattern variable named `paragraph`. In C#, a pattern variable declared in an if condition stays in scope for the rest of the enclosing block. So `paragraph` probably collides with another local of the same name later in the method, likely a loop over the targets inside the BeginChange/EndChange group. That collision either stops the build or, at best, makes it unclear which paragraph is meant.

The smallest fix is to rename the fallback variable to `caretParagraph`. That says where it comes from and leaves the later name free. I keep the range test, the fallback and the single undo unit closed in finally as they are. I would rather not restructure the method to narrow the scope, because the rename alone does the job. A test should check two cases: a plain caret with no selection still targets exactly its own paragraph, and a multi-paragraph selection targets each overlapping paragraph once.